When I switch participants on a participant-header screen, or refresh the family, the screen's record list fails under Mono if the new participant has fewer records than the position I was on. Refreshing should also show the newly read participants right away. Switching and refreshing should just work and show the new participant's records.

Today bsParticipant_CurrentChanged, which handles both CurrentChanged and PositionChanged on bsParticipant, only passes the current participant on to _dataModuleService.CurrentParticipant. The screen's records then follow that participant, but under Mono the navigator's BindingSource keeps its old position when its list is replaced. When the new participant's list is shorter, that position points past the end and reading Current fails. The fix is to put NavigatorControl.BindingSource back to position 0 in that handler before handing over the participant. It only does this when the BindingSource exists and its Position is above 0, so an empty list at -1 and a source already at 0 are left alone. I reset in the handler rather than after the rebind because this is the point that runs before the records follow the participant.

Refresh is the other path. OnRefresh in the view module calls RefreshFamily but never rebinds the participant header, so the screen keeps showing the old participant objects. That module needs to call BindParticipantData, which means raising it from Protected to Protected Friend. A test should switch from a participant positioned on a later record to one with fewer records and check there is no failure and the navigator sits at position 0. It should also check that a refresh shows the newly read participants.